In the Canada census form, vitals updates follow whichever grid is on screen. If the business grid is open, the check runs against linked businesses instead of people, so people's vitals stop updating. The check should always use the linked people, whichever grid is shown.

UpdateVitals in frmCanadaCensus builds a CSyncExport for the document and passes mdsLink to CheckVitalUpdates. mdsLink holds the links of the current grid mode, so while the business grid is shown it holds businesses. The old summary even says vitals are checked against people or businesses, whichever grid is shown. Vitals belong to people, so in business mode the check reads the wrong records. It probably misses every person's updates.

I could switch the grid back to people before the call, or keep a second dataset in the form. It is simpler to fetch the people links for this document and census type on the spot, using mclsCensus.CensusLinkDataGet with "People". That leaves mdsLink and the displayed grid alone. I'll rewrite the summary to say so. A test should link a person, show the business grid, and confirm the vitals check still sees that person.